When a user edits a field through the record save path, the data change it creates is never marked for the switch sync, even when that field is one the table's sync depends on. Those edits therefore never reach the switch. Saving an edit to a sync-relevant field should mark its data change ready to sync, and edits to other fields should leave sync untouched.

The save path now writes a SystemDataChange per saved edit, and it also runs follow-ups such as FieldFill rules, billed-assignment renames and audit logging. Nothing in that flow sets ChangeStatus to Ready_to_Sync, though. The switch sync picks up only changes in that status, so an edit to a field it needs is silently skipped. Each schema already declares what the sync cares about in SyncInfo.FieldsNeededBySync. I want to key off that list rather than hardcode field names or flag every change, because flagging everything would flood the sync with edits it ignores.

I'll split this in two. A query builder looks up the schema from MetadataCache and returns an UPDATE only when the field is in the list, matched case-insensitively the way the other record code matches names. Otherwise it returns an empty Sql. A thin wrapper executes that query. Returning the query lets a caller batch it with the other post-save queries. I still need to check how DatabaseCalls handles an empty query. A missing schema also yields the empty query rather than a throw. The WHERE clause matches both the change GUID and the record GUID, so only that record's change is touched. Tests should cover a listed field in different case, an unlisted field, and an unknown schema key.